In the hub's old arena tab, the defence team picker can come up empty. This happens when the player owns a hero but has never opened the heroes window in that session. The player then cannot set the arena defence team from that tab. The picker should list every hero the player owns that is not in the battle team. Confirming a pick should set that hero in the character's arena guard on the server. This matters because the arena is meant to be usable straight from the hub. It should not depend on which windows the player happened to open first.

Today SetArenaTeamWnd fills its candidate list on enable, straight from GameCenter.newentourageMng.GetEntourageAcquiredUnUsedist(). After that it asks the arena manager for the current arena team with C2S_AsSetArenaInfo. When the arena answer comes, the window walks curUsinglist, which is the manager's own listInfo, and drops from the candidates any hero that is already in the arena team. The catch is that a hero only counts as got (IsActive) once its details have arrived from the server. The heroes window asks for those details, but this picker never does. So a player who goes straight to the old arena tab gets an empty or stale candidate list.

My fix is to have the picker ask for the details itself on enable, with C2S_EntourageAllList(NewEntourageActionType.ASKALLDETEILS), the same call the heroes window makes. It should then build the candidate list inside the arena-info answer handler instead of on enable. The details request goes out before the arena request, and the engineer reads the details as arriving first. The comment says so, but the ordering still needs a check. If the two can come back in either order, the handler could still see an incomplete list. Another option is to keep building the list on enable and rebuild it when the details arrive. Moving the build into the answer handler is simpler, and it keeps the arena-team filtering right next to the list it filters. The existing behaviour stays as it is: IsActive is cleared on enable, and the team-update subscription is held only while the window is enabled.

The arena test helper has to change with this. RivalAndChallenger should give the level 3 challenger a hero: etype 102, active, 2 stars, level 5. It should also hand that character back, so the test can look at its arena guard. The existing rival-beating test only needs the new out parameter.

I will rename the old-tab test to cover setting the defence team. After opening the old tab, the test clicks setTeamBtn. It then waits for the first singlePrefab(Clone) in canFightPoint to show the name Brenna. The heroes window is never opened along the way, which is exactly the case that fails today. The test then clicks that prefab and confirmFightBtn, and waits until c.arenaGuard contains 102. After that it goes on with the existing challenge and the rank and attempt checks, so both the listing and the server-side team update are pinned down.